Blank or refused edits in the bed-type details page are not handled well. Clearing the bed type on edit is not reliably caught, and after a successful update the warning may not appear at all. Inserting a record the database refuses, such as a duplicate code, can bring up the error page. Users should instead see the validation or database message on the page, with the data left unchanged.

Today errorCheck tests e.NewValues("BedType") Is Nothing, which catches only a null value. A cleared text box probably arrives as an empty string, so the update goes through. In VB a string comparison with = "" also treats Nothing as equal, so comparing against "" covers both cases in one test. I use the same form for the nested BedCode and WeekendRate checks. The label's text gets set, but something, probably the successful-update path, hides errorMessageLabel, so I also set Visible to True where the message is written. Cancelling still keeps the data source from running the update.

For inserts, SqlDataSource1_Inserted1 sets a handled flag on the data source's arguments, but the DetailsView may still raise its own error. In DetailsView1_ItemInserted I set e.ExceptionHandled to True only when e.Exception is not Nothing, so real successes stay untouched. Tests should check that an update stores the new values and renames the list item, and that emptying the bed type after a successful update shows "You must enter a bed type" and keeps the earlier values. A duplicate-code insert should show a message starting "The following error occured: " and leave the code list as D, K, Q, S and T.